The tailoring loom dialog compares the loom's mode against bare integer literals (1 for repair, 0 for sewing) in several places: when building the layout, when choosing status and working/ready text, and when sending the toggle-mode packet. Nothing ties those numbers to the block entity's idea of what each mode means, so a reader can't tell what "1" is, and any renumbering on the block entity side would silently break the dialog. The dialog should refer to the modes by name. This is a readability and maintenance cleanup, and behaviour should not change.

Right now the dialog reads `be.Mode` and checks `== 1` to decide whether it is in repair mode. That happens when it computes `repairing` for the layout and in the status text function, where the result picks between the working-repair and working strings, between the pick-garment/no-wear and pick-pattern prompts, and between the ready-repair and ready strings. The mode toggle handler builds its payload with `be.Mode == 1 ? 0 : 1` and sends it with `BETailoringLoom.PacketSetMode`. The packet ID is already a named constant on `BETailoringLoom`, but the mode values are not, so the dialog and the block entity depend on a numbering that exists only as a convention.

I'm going to compare against named values on `BETailoringLoom`, `ModeRepair` and `ModeSew`, and use them both for the checks and for the serialized toggle value. Keeping the constants on the block entity, next to `PacketSetMode`, puts the definition with the code that owns and interprets `Mode`. A dialog-local enum or private constants would just move the magic numbers somewhere else. The block entity probably needs these constants added, with values matching the current 0 and 1, and its own packet handling and mode checks should probably use them too. That still needs a look, since nothing else here shows that code. The serialized type has to stay the same so the server still deserializes it as before. That depends on the constants having the same type as the literals they replace.

Behaviour should be identical. The toggle still refuses while `be.Sewing` is true or `be` is null, and still returns true. Any mode value other than repair is still treated as sew, so an unexpected value flips to repair. A test, or a quick manual check, should confirm three things: toggling from sew sends the repair value and back again, the status strings match each mode, and the layout's `repairing` flag follows the mode.